Several test classes each carry their own helper that fills in the AES password dialog and presses OK. The copies differ. One takes two strings. One takes an optional callback that inspects the form before typing. One is an inline lambda. When the dialog changes, every copy has to be found and updated, and a new test tends to add yet another one. I want one shared way to answer the password dialog that every test uses. It should cover the common case of a single password entered twice, a mismatched second entry, and a look at the form before input.

In this test class a private static Password helper returns an Action<Form>. It casts to AES_PasswordScanForm and invokes an optional look callback. It then sets both PasswordTextBox and RePasswordTextbox to the hard-coded "secret1" and clicks OK_Button. AesTests has its own two-argument version that takes password and again separately. The overwrite test builds the same thing inline. All three do the same job, but each has a different shape, which is the real cost here.

I'll move a single public static Password onto the Ui test helper, next to the other dialog answerers that already set DialogResult. Its parameters will be password, an optional again, and an optional look. If again is null it falls back to password, so Ui.Password("secret1") covers the usual case. Mismatch tests can still pass "secret1", "secret2", or "password1", "" to get a blank confirmation. Passing an empty string must still mean empty, not "same as the password". The null-coalescing check handles that, because only null triggers the fallback. The look callback has to run before the text boxes are filled. Then the test that checks PasswordChar still sees the form's own display setting and not something affected by typing. In this file that assertion expects '\0' once txtPASSradioButton2 is checked.

Overloading was the other option I considered, but one signature with optional parameters is simpler to call. It keeps the AesTests call sites that pass both strings working unchanged. In this file all four private-helper call sites switch to Ui.Password("secret1"). The one that inspects the form uses the named argument look:. The private helper then goes away. I'll also delete the AesTests helper and the inline lambda in the overwrite test. No test behaviour should change: the same passwords go to the same dialogs in the same order. The existing tests passing again is the check that the shared helper is equivalent.